The final receipt that MakeFinalCheck puts into the print job list should match the receipt produced elsewhere for the same check. Item lines, amounts and split-payment lines (for example CASH and CARD) must all be there, so the printed copy agrees with the sale.

The header query in MakeFinalCheck selects SUBTOTAL, TAX1, TAX2, TAX3 and the charge taxes, but not the plain TAX column. So the job-list path probably cannot print the same tax figure as the other receipt output. I am adding TAX to that select. The footer loop for the non-multi-delivery case reads ds.Tables[4]. The label and cut settings probably come back at position 5 in the batch, so that loop has to read ds.Tables[5]. Otherwise it reads the wrong result set and its NAME switch breaks. I still need to check the other readers of ds.Tables in this method and make sure they use matching positions.

For the test, sale "0003" has two items and a split payment. I pass an empty ArrayList with PrintTypeEnum.Receipt and check that the first entry is "CHECK". I then join all entries and assert that Pasta, 18.00, Salad, 25.20, CASH, 20.00, CARD and 5.20 all appear. That checks the item lines and both tenders without tying the test to exact layout.